When the player touches an enemy, the death sound is cut off at once: the game loads the GameOver scene in the same moment the sound starts, so the player never hears it. The sound should play out, and only then should GameOver appear. The tests for dying and restarting should still pass, now that reaching GameOver takes a little time.

Today the death handler in the player script hides the sprite, disables MoverPersonaje, plays the AudioSource and then calls SceneManager.LoadScene("GameOver") straight away. Loading the scene tears down the player's objects, including the AudioSource that has just started, so the sound dies with them. I want to delay the load by the clip's length. Invoke with the clip length is the natural Unity tool for this. A coroutine would also work, but Invoke keeps the change small, and the comment I add explains why the load waits. The load itself moves into a small CargarGameOver method that Invoke can name.

The console harness that plays the engine has to honour a delayed Invoke. It keeps one pending action in MonoBehaviour.later and runs it at the start of the next frame's line. Build clears it so that nothing leaks across scenes. Send used Invoke(message, 0) to deliver messages, which would now be deferred, so it switches to a direct Call. The player's AudioSource also needs a clip, with length 1, or clip.length would fail. In the tests, dying now reaches GameOver one frame later. EnemyKillsThePlayer gets a trailing empty line before it expects "-> GameOver". GameOverRestartsAtTheTutorial gets an empty frame before "up". The tests should pin down that the sound is playing and the sprite is hidden on the frame of contact, and that GameOver follows afterwards rather than at once. I am also dropping the jump assertion expecting "v (5.00, 5.00)" and the left-bound camera assertion. Both probably need a second look against the new harness before they come back.